The documentation download tool has two problems. When the remaining time estimate is an hour or more, the label drops the hours and shows only minutes and seconds, so 3725 seconds reads 02:05 instead of something close to the real wait. Also, when the local language folder has not been created yet, the tool fails instead of treating the folder as empty and downloading everything.

The progress update builds lblEstimateTime with downloader.EstimatedTime / 60 % 60 for minutes and EstimatedTime % 60 for seconds. The modulo on the minutes throws away every full hour, and the code comment even admits that 3725 s shows as 02:05. I could add an hours field, but that changes the label's format and probably its width. The smaller fix is to drop the % 60 on the minutes so they grow past 59, giving 62:05, with the "{0:00}:{1:00}" format left as it is. A test should check that 3725 renders as 62:05 and that values under an hour render as they do today.

The local file scan calls Directory.GetFiles(localDirectory, "*.*", SearchOption.AllDirectories) without checking first. That call throws when the language folder does not exist, which is the normal state on a first run. I'll guard it with Directory.Exists and fall back to an empty string array, so the later Select and comparison see no local files and everything is queued for download. I need to confirm that the download step creates the folder before writing into it. A test should run the comparison with a missing folder and expect every remote file to be queued, with no exception.